When two network adapter entries share the same hardware address but have different IP addresses, the adapter list drops both of them, so a machine can end up with no usable interface listed. One entry per hardware address should stay, the first one found.

For each non-localhost entry, the inner loop walks over every entry in adapters. It skips the ones that are not TCP/IP entries or whose IP equals the current one, then compares the first six bytes of the hardware address. Two entries with the same MAC and different IPs therefore each find the other, and both are left out. That is symmetric exclusion, not deduplication. I could try to pick a winner by IP ordering, but the list order is already a natural tie-breaker. So I'll compare only against entries that come before the current one, stopping with a ReferenceEquals check when the loop reaches info itself. This assumes info is taken from the same adapters collection, which the outer loop presumably ensures.

With ordering as the tie-breaker, the same-IP skip is no longer needed. An earlier duplicate with an identical IP and MAC should now hide the later one too. What does need skipping is the localhost entry, since it is never kept itself and must not hide a real adapter that shares its MAC. Tests should check three things. Two entries with one MAC and different IPs keep exactly the first. An exact duplicate keeps one. A 127.0.0.1 entry never hides a later adapter.